In the options menu, moving through the Style row with keys other than Left or Right can quietly change the saved theme. If the stored theme matches no theme directory, just passing over the row replaces it with the first directory. The theme should change only when the user presses Left or Right on that row.

When the theme list is loaded, themeSelection is set to the index of the directory that matches SettingsGlobal.Get.Theme. If nothing matches, it stays 0. In the key handler, the branch for selection == 1 adjusts themeSelection on Left or Right and wraps it. It then writes themes[themeSelection] to spriteTheme.Text and to SettingsGlobal.Get.Theme for any key pressed while that row is selected. For the other rows this rewrite is harmless because the value does not change. For Style it is not harmless: an unmatched stored theme is overwritten with themes[0] just by pressing another key on that row.

I am putting the display and settings writes behind a Left/Right check. I prefer that to comparing against the old value or using a sentinel index, because it keeps the rest of the row logic unchanged. Both comments need updating as well. The first Right press goes to the entry after index 0, not to the first directory, and the Style row no longer refreshes on other keys. A test should cover an unmatched stored theme: pressing other keys on the Style row leaves it alone, and Left or Right changes it.